Each test class resets game static state by hand before and after its tests. The online-lobby tests clear the login fields, last ID, status, opponent, game state and pending LAN joins. The LAN, screens and per-game tests keep their own, slightly different lists. These lists drift apart and duplicate one another, so a forgotten field can leak from one test into the next. Every test should start from the same clean program state without each class listing it. The screens tests should reuse the pool tests' game-start and shot helpers instead of keeping copies.

Right now the lobby test constructor sets the servername, blanks username, userid, errorstring, status and opponent, then sets selectionMode. It sets lastID to "0" and loggedin to false, selectionGame to 0 and UINavigation.gamestate to "RESTART", and it calls BilliardsLanMatch.ClearPending and ClearMatchJoin. Its Dispose sets loggedin false again. The LAN tests, the screens tests and the pool and carom Begin helpers each carry their own variant. The cause is static fields in the game code that live as long as the test process, so every class guards against the leftovers it happens to know about.

I want the reset in one place, probably the shared World base that every class already derives from, so it restores the real initial values, not blanks. For example lastID has to go back to "0", and currentplayer probably to 1 with zero tallies, since Begin now relies on that. With that in place each class keeps only what is specific to it: here the server address and selectionMode 2, and in Dispose just stopping the server. Keeping the per-class lists would leave the drift problem.

While I am in this file, AcceptBobsInvitation is a helper around a single flow, and I fold it into the test that uses it. Its other caller probably goes away; that still needs a check. ScreensTests drops its Begin and Shot copies and calls PoolTests.Begin(0, false) and PoolTests.Shot, which become internal. Tests should show that a test which logs in or changes gamestate does not affect the next one, and that the screens tests still pass on the shared helpers.